When quote records are imported through the generic adaptor, the tax label column is never populated. Its value is read as a number and written over the tax rate. Imported quotes should keep the correct tax rate and carry the tax label text from the data source.

In the quote record mapping, the line after taxRate reads the "taxLabel" field with getDataSourceFieldDecimal and assigns the result to quoteRecord.taxRate again. So the rate that was just read is replaced by whatever the label column parses to as a decimal. A label like "GST" probably ends up as the 0.0000m default, or as whatever that helper does with non-numeric input. Meanwhile quoteRecord.taxLabel is never set. It looks like a copy-paste slip from the line above.

The fix is to assign quoteRecord.taxLabel and read it with getDataSourceFieldString, using an empty-string default as the neighbouring string fields such as taxNumber and salesRepName do. Just changing the target property would not be enough, because the label is text, not a decimal. A test should import a row with a non-zero taxRate and a textual taxLabel, then check that both values survive. It should also check that a missing label column gives an empty string. Other record mappings in this file may contain the same slip and are worth a quick look.